The Firebase node names ("Participants", "Status", "game") and the status values ("Started", "Reset", "Stopped") are written out as string literals on each page that reads or writes them. The host and participant pages must agree on every one of them. If a single page gets a name wrong, the room quietly stops syncing. I want each of these names and values defined in one shared place, so that all pages agree on them.

JoiningPage does three things now. It posts the participant's QuizData under a literal "Participants" child of the room code. It subscribes to the literal "Status" child. It opens play only when an InsertOrUpdate arrives whose Status equals the literal "Started". QuizStartUI writes "Started" to that same "Status" node. QuizPlay and QuizPage use "Status", "game", "Reset" and "Stopped" in the same way. Because a typo on either side breaks the handshake without any error, these names belong on QuizServiceProvider as shared constants. That class already holds firebaseClient and Instance, so it is the natural home. Adding a separate constants class would be another option, but it would only spread things out further.

In this file I replace the participants key, the status key and the "Started" comparison. The event-type check, the null check and the marshalling to the main thread stay as they are. The values of the constants must be exactly the current strings; otherwise rooms already stored in Firebase stop matching. The other pages need the same treatment, along with CreateRoom's date format. A test should confirm that a host posting the started status opens play for a joined participant.